The UI test harness sometimes fails at startup under Mono on Linux. Every now and then the first connection to the X server does not succeed, Mono's WinForms driver never tries again, and the UI thread never gets a working control. The tests that follow then fail in confusing ways. Startup should survive a brief X server hiccup. If it still cannot start, callers should get a clear error that carries the startup errors.

Right now `Start` spins up a UI thread. That thread sets the unhandled-exception mode, routes `ThreadException` into `Errors`, and then creates the `marshal` control and forces its handle. Mono's X11 driver opens the display once, when that first control is made. If that open fails, control creation throws, `marshal` stays Nothing, and `Run` later dereferences it in `BeginInvoke`. That gives a NullReferenceException that says nothing about the real cause.

Before creating `marshal`, I'll P/Invoke libX11 directly. I call `XInitThreads` first, since other threads will touch X as well. Then I loop on `XOpenDisplay(IntPtr.Zero)`, sleeping 200 ms between tries and stopping after 10 seconds. I deliberately never close the display I get. Keeping one connection open is meant to let the driver's own open succeed afterwards, where a probe-and-close could race.

If the deadline passes, I just fall through. Creating the control still fails, and that error reaches `Errors` the way it does now.

In `Run`, I'll check for a Nothing `marshal` and throw with the joined `Errors`. The failure then names its cause instead of surfacing as a null dereference.

The `Post` test helper should also return the `IAsyncResult`. That lets the word-list test wait for the click handler itself to return, not just for FormList2 to hide.